When an existing voucher is loaded, its line items come back without several values that the line grid and later processing need: the stock group, HSN code, the batch's sales discount, the tax suffix, other tax, size and the third rate. As a result those columns show blank or stale values for saved lines. Also, in the ordinary voucher mode the line display is probably filled from a worker thread, which can fail or behave badly because controls are touched off the UI thread. Loaded lines should show every stored field, and the display should work in every voucher mode.

Right now the line query for a voucher joins invtran with batchinfo, stockinfo and taxmast on taxid, batchid and sysprd and filters by sysnoGlobal, ordered by slno. It selects quantities, rates, discounts, tax and product details, but not invtran.stkgrpid, hsncode, taxsuf, othtax, size or rate3, nor batchinfo.saldis. Anything in DispInvTranData or later code that reads those columns from dtInvTran gets nothing, so saved lines reload incompletely. I'll add those columns to the same select. The joins, the filter and the ordering stay as they are, so the set of lines returned does not change; lines without a matching batch, product or tax still drop out. GlobalClass.GlobalQry is set from st1 after the query, so it will carry the wider select too, and whatever reuses it probably needs a look to be sure the extra columns don't upset it.

The second problem is where DispInvTranData runs. This loading routine probably runs off the UI thread when GlobalClass.SendVcType is 0, and DispInvTranData fills controls, which WinForms only allows from the thread that owns them. I'll marshal the call with this.Invoke and a MyDelegate wrapper (I still need to confirm MyDelegate matches DispInvTranData's parameterless void signature) when SendVcType is 0, and keep the direct call otherwise. I'm not switching to InvokeRequired checks inside DispInvTranData because the mode flag is what decides how this loader is started, and changing the method itself would affect its other callers.

Edge cases: Invoke blocks until the display finishes, which keeps the order intact for the code after it that builds the next st1 query. It also needs the form's handle to exist, so in mode 0 the loader must not start before the form is shown. If a non-zero mode ever runs this on a background thread too, the direct call would still be wrong, so I want to check how each mode starts the loader.

A test should load a saved voucher in mode 0 and in another mode, check that the grid fills without a cross-thread exception, and check that the new columns carry the stored values, including saldis coming from the batch rather than the line.